In the camera settings view model, the compression settings (MVISX codec, JPEG quality and TIFF compression) are registered under the names "VideoCodec", "Bitrate" and "FrameRate". Because of this, change notifications and validation use those names instead of the property names. Bindings and anything else that listens for MvisxCompression, JpegCompression or TiffCompression may never see updates. These settings should report changes under their own property names so the UI stays in sync.

Right now MvisxCompressionProperty is registered as "VideoCodec", JpegCompressionProperty as "Bitrate", and TiffCompressionProperty as "FrameRate". The comments above them say Catel keys the stored value and the change notifications by that registered string. That means a PropertyChanged event for the MVISX compression carries "VideoCodec", not "MvisxCompression". A WPF binding to MvisxCompression would probably miss the update, and validation errors would be attached to a name no view uses. The other registrations in this block, such as CompressionSettingVisible and SaveSnapshotAsGrayscale, all use their CLR property names. These three are the odd ones out, and nothing in the surrounding lines gives a reason for the mismatch.

The fix is to register each one under its own name: "MvisxCompression", "JpegCompression" and "TiffCompression". The types stay CompressionOption, int and bool. I also drop the comments, since they only existed to explain the mismatch. The other option would be to rename the CLR properties to match the registered names, but that would not fit the JPEG, TIFF and MVISX meanings and would break existing bindings.

I still need to check the rest of the project for places that rely on the old strings. Likely spots are OnPropertyChanged handlers comparing against "VideoCodec", "Bitrate" or "FrameRate", XAML bindings, and persisted settings keyed by those names. A test should set each property and assert that PropertyChanged fires with the matching CLR name.